The umiushi enemy misjudges whether it is facing its target when the yaw crosses the 0/360 boundary. After switching to a new attacker, it also keeps tracking the old one, so it probably keeps chasing a dead new target. Both should behave correctly.

KeepSight subtracts the current euler yaw from the yaw toward the target and accepts anything strictly between -4 and 4. Euler angles wrap, so a unit facing 359 with the target at 1 gets a raw difference near -358 and never counts as facing it. Mathf.DeltaAngle returns the shortest signed difference, so I use it for both bounds and keep the ±4 window as it is. The same raw-subtraction pattern exists in the other enemy classes and in chara, and they need the same fix.

In NoticeEnemy, when the 30% roll takes over ca.target_chara, only target and noticef are reassigned. targ still points at the previous chara, and that is probably what is checked to drop a dead target. So I set targ from the new target's chara right after assigning it. A test should confirm that umiushi counts a yaw difference across the wrap as in sight. It should also confirm that after switching to a second attacker that then dies, target becomes null.